The control unit edition module does not compile cleanly against the current interfaces. Its files carry stale imports and outdated event-type and constant names. The module needs to build again with only the namespaces it actually uses, and without changing behaviour.

This file imports MELSALIO.PSxBuilder.Interface.ProductCatalog and MELSALIO.Common.Utilities.Commands. As far as I can tell, nothing in it uses either one. The catalog types it needs probably come through MELSALIO.PSxBuilder.ProductCatalog.Core, which stays. Unused imports like these break or clutter the build when the referenced namespaces move or the project drops a reference. Before I delete them I still need to confirm that no type in the file, such as a command class or a catalog interface, resolves only through those two namespaces. If one does, I should re-qualify it rather than keep the import.

The same cleanup runs through the rest of the module. Two of the other files also lose unused usings. The event types move to Notification and Action, and the constants use the underscore form, such as ControlUnitEdition_MODULE_NAME. ConfigurationBuilder also needs full qualification, probably because the class name clashes with its namespace. There is no behavioural change in this file, so the real check is that the project compiles and no warnings about these namespaces remain.